A test meant to prove that the Amazon picture query is answered from the cache only deletes the rows it knows about, one entity at a time, in both the Amazon and Discogs tables. A leftover or unlisted row could still feed the query, so the test does not truly prove cache use. The test should take the Amazon table's data away entirely before processing again.

At the end of the test, after the first process run, the code deletes each entity in amazonRows from amazonTable and each in discogsRows from discogsTable, one delete operation per row. Then it calls amazon.Process(jobAgain, again) and expects two Amazon pictures on again. The point is that the results must come from the cache, yet deleting only the enumerated rows leaves open whether other rows in amazonTable could still answer the query. Removing amazonTable outright with DeleteIfExists settles that and is simpler than looping. I drop the Discogs deletions too, since the assertion only concerns InfoSource.Amazon. Whether this test or another still needs discogsTable afterwards is something to check.

One thing to watch is whether a query against a missing table throws instead of returning nothing. If it does, the test shows that, because amazon.Process has to succeed and still return two pictures. I update the comment so it says the table, not the rows, is gone.